NearestNeighbour sometimes returns the wrong leg when it is given a large list of legs. The parallel search can settle on a leg that is not the closest. It should always return the position of the truly nearest leg, and a regression test should confirm that.

Today NearestNeighbour seeds nearest and dist from the first leg, then runs Parallel.ForEach. Each worker computes RLDistTo, compares it with dist, and on a hit swaps nearest and dist with two separate Interlocked.Exchange calls. The check and the two writes are not one atomic step. Two threads can both pass the comparison, and the farther one can write last. The result can also be torn, with nearest from one leg and dist from another. Interlocked.Exchange on each field alone cannot fix this. I'll put the comparison and both writes inside a lock on a private sync object. That costs some contention but keeps the code simple. The distance computation stays outside the lock, so most of the work still runs in parallel.

For the test I build 100000 legs along longitude 0. Latitudes go from 10 downward, so the last leg lies closest to the origin. The far-away first leg forces many updates as the minimum shrinks. I assert Assert.Same on the last leg's GeogPosition, which checks that the exact instance is returned and not just an equal one. I repeat this 20 times so that an intermittent race is likely to show up.